The language and file-purpose enumerations are getting clearer member names across the project: the Chinese language value and the value for a project-file save are being renamed. This file still refers to the old spellings, so it no longer builds against the renamed enums. Its comments also describe attribute saving in terms of "PLC-purpose" files, which no longer matches the names in use. This file should use the new names, with no change in behaviour: part naming, name translation, and which saves carry hardware attributes must all work exactly as before.

This file reads the two enums in a few places. When the mode parts are built for the 2-, 3- and 4-mode cases, it checks `DAHelper.s_languageType == LangType.LANG_CN` to decide whether the mode word and number are joined with no space (Chinese) or with a space (other languages, per the comment). The name-translation method compares `eLangType` against the same member to pick which direction of `s_biDictTwoLangs_ele` to look in. The deserialisation constructor reads "HardwareAttributes" only when `BGCommonDef.s_filePurpose == FilePurpose.FOR_PLC`, and `GetObjectData` writes that entry under the same condition.

The enum members are being renamed to `LangType.CHINESE` and `FilePurpose.Project` where they are defined. Every reference to `LANG_CN` and `FOR_PLC` here becomes a compile error, so each one has to move to the new name. I could keep the old members as aliases with the same values and leave this file alone. That would leave two spellings for one value and invite them to drift, so a straight rename of each use is cleaner. The comments also have to change. The constructor comment and the `GetObjectData` comments talk about "PLC-purpose files" and "the FOR_PLC condition". If left alone they would point readers to a name that no longer exists, so I reword them to say "project files" and "the Project condition".

The most important part is that the constructor and `GetObjectData` stay in step. They must test exactly the same member, or attributes would be written without being read, or read from data that lacks the key and cause `info.GetValue` to throw. The serialization keys ("HardwareAttributes", "ReName" and the rest) stay the same, so data saved earlier should still load. One thing I still need to check is whether `LangType` or `FilePurpose` values are stored anywhere by name, for example in XML or settings. If they are, renaming the members would break old files, and the numeric values behind the members must also stay as they were. Inside this file, the enum is only compared at runtime and never written out.

Beyond this file, any other code that uses `LANG_CN` or `FOR_PLC` has to be updated in the same way. A project-wide search should find them all, including string comparisons against the old names if any exist. The three mode-naming branches repeat the same shape, so I must make sure none of them is missed, or one mode count would quietly take the wrong naming style.

A test should save and reload the element with the file purpose set to `Project` and check that `m_hardwareAttributes` survives. With any other purpose, the reload should leave it null. It should also check that, with the language set to Chinese, the 2-, 3- and 4-mode parts are named as the mode word plus "01", "02" and so on with no space, and that other languages still get the spaced form. Finally, name translation under Chinese should still resolve through the dictionary as before.